The "省内市外" (in province, outside city) household-registration filter returns the wrong records. Besides children registered in other cities of the operator's province, it also returns children registered in the operator's own county, which is local data and not outside the city. The filter should return only records whose region code is in the operator's province but outside the operator's city, so that reports and lists filtered this way show correct figures.

In both query builders in this file, the "省内市外" branch adds a condition to _SqlWhere. The condition ORs two tests on xse.hkdz_dqid. One is a match on the first 6 characters of currentOperator.dqid, which is the operator's own county. The other is a match on the first 2 characters that excludes the first 4. The second test is the real meaning of "in province, outside city". The first pulls in the operator's own county, which the "县内" option already covers, so those rows are counted under both options. I want to remove the 6-character OR branch and keep only the 2-character include with the 4-character exclude. I will keep the doubled single quotes, since this text is probably embedded in a larger dynamic SQL string. Narrowing the condition is better than adding a separate exclusion. The county prefix starts with the city prefix, so the "not like" on 4 characters already excludes it.

The same OR pattern is repeated in other places: the "bsws" hklb branches, the swhere builder on hkdz_dqid without the alias, and the comments describing the case. All of them need the same correction so the screens agree. A test should use an operator dqid and check three records. A record in the operator's own county must not be returned. A record in another city of the same province must be returned. A record in another county of the same city must not be returned.